The start-form test suite today has a single test. It only checks that the log shows a settings line and some line mentioning "Protokoll". Much of the main window's behaviour has no test at all: error lines in the log and whether they reach the program log, saving and restoring the window position, the images in the dialogs, bold headings in the info viewer, and search and multi-page printing in the rich text box. I want these behaviours covered so that regressions show up. The existing check should also require that the cleanup line actually reports the deletion.

The current test pulls the default instance from Global.YARCGUI.My.MyProject.Forms.frm00Startformular. It calls Show and builds a list of the third subitem of every lvwLog row inline. Then it asserts that some text starts with "Einstellung" and some contains "Protokoll". The second assertion is weak, because any line mentioning the log would pass. The other test classes are also starting to need the main window and its log texts. So the lookup moves into a shared module: Hauptfenster shows the default form only if it is not visible, and Meldungen collects the texts. That keeps every test that uses the main window on the one instance the program itself uses, instead of each test repeating the Show logic. I tighten the cleanup check to require both "Protokoll" and an ending of "gelöscht.".

For the log, I write through ppLogZeilen in two forms: indexed with level 2, which I expect to be an error, and plain, which I expect to be info. I compare the ForeColor of the last two rows: the error row must be red and the info row must not. A fresh Guid in the text keeps the check independent of whatever earlier tests logged. I also read Mo_Logfunktionen.ppLogDatei with the default encoding and look for "Fehler: Fehler <id>" and "Info <id>". That proves the lines reach the program log, and it pins the prefix the error gets there.

For the window position, I deliberately use fresh instances rather than the default one, so closing them doesn't tear down the shared window. I set Bounds on the first instance and close it, then open a second and expect its Size to be 700×500. I check only the size, since the location may be adjusted by the screen layout, and size is the part I can rely on across machines.

The image test is a plain smoke check. frm03ProtokolleMDI's pix16 must hold 14 images and frm01EinstellungsEditor's iml32 must hold 2. The KeinAuftragSelektiert resource must be non-empty. This catches broken resource files. For the info viewer, I open frm03LiesMichViewer("YARCGUI"), find "Anmerkung:" case-sensitively past position 0, and assert that the selection font is bold. That pins the heading formatting without depending on the exact text layout.

EnrichedTextBox gets two tests. For Find on "abc Wort def Wort", the first match is at 4, and Find must also set SelectionStart and SelectionLength. Searching for lowercase "wort" from selection+1 finds 13, which shows the default search ignores case. A further search returns -1, as does a MatchCase search for "wort". For Print, I drive it with a PrintPageEventArgs over a bitmap Graphics and 200 repeated lines. Each call must return a position past its start, the loop must end exactly at TextLength, and it must take more than one page. The "Weiter > Ab" assertion guards against an endless loop if Print ever stops advancing.

Edge cases are mostly about shared state. Tests that touch the default window append to the same log, so I always look at the last rows and at unique markers. The position test's saved settings probably persist between runs. That is harmless because it overwrites them each time. The new Imports for Drawing.Printing, nmsLogging and nmsSteuerelemente are needed for PageSettings, the log module and EnrichedTextBox.